In the info panel's button grid, each button's icon texture sits directly on the button object, so the button itself cannot carry anything else that wants to be its widget. The icon should be its own element inside the button, while looking up a button's icon texture name keeps working.

Today, adding a button creates a GameObject named "Button" plus the count, puts the UITexture holding the icon straight onto it, and adds a "Label" child with a UILabel. GetButtonTextureName reads the UITexture from the button object returned by GetButton. Because the texture is the button's own component, the button root and its icon are the same widget. Probably anything else that needs a widget on the root, or that needs to size, tint or replace the icon separately, runs into it.

I will create a child object named "icon" under the button, next to "Label", and put the UITexture there. GetButtonTextureName then has to find that child by name rather than read the root. If the child is missing it will throw instead of returning an empty string, so I keep the name consistent. A null texture still yields string.Empty. Other callers that read UITexture off the button root still need a look. A test should check that the texture name is read back through the child, and that clicking a button through GetButton still reaches its handler.